The device tests, meaning the network printer and the network scale tests, repeat setup that the other UI test classes also copy. Each test reaches into programa.Servidor.Datos to switch the company to the shop ("POS") plan, and each writes its own ten-second wait for the first screen load. This duplicated boilerplate drifts between files: one file uses Single and another uses First to pick the plan. The tests should share one way to pick the shop plan and one long wait, so they stay consistent and short.

Right now both tests in DispositivosTests pull programa.Servidor.Datos into a local, set Empresa.PlanId to the first plan whose Tipo is "POS", and later pass TimeSpan.FromSeconds(10) inline to Boton or WaitForElement for the first element on the page. PosTests.Tienda, CajaTests and ShellTests have the same lines. ShellTests even keeps a private Espera field of its own.

I'm moving these into Programa. A Datos shortcut will cover Servidor.Datos, a PlanDeTienda method will switch the plan, and a public static Espera of ten seconds will sit beside the five-second DefaultWaitTimeout. I'm also adding a static Ir helper for the tests that navigate by hand. I prefer a method on Programa to a shared base class or a test fixture. Every test already starts with Programa.Iniciar, and the static members can be imported the same way Boton already is.

For this file the change is mechanical. The local datos disappears because nothing else in these two tests uses it, and the inline ten seconds becomes Espera. Behaviour should stay the same. The plan lookup keeps First, and the wait stays at ten seconds. ShellTests loses its private Espera so it doesn't shadow the shared one. Its switch from Single to First should be harmless if only one plan has that type, though that still needs a check. The existing assertions on the printed test page and on the scale weight already pin down the behaviour, so no new test is needed.